After opening the summarized daily report, choosing the branch transaction report can leave the summarized viewer on screen. The branch report should behave like the teller and interbranch reports: a clean view that shows opening and closing balances per currency.

The branch report menu handler sets up its screen by hand. It toggles Lreport, sdate, Lto, edate, acct, cteller, ctermid, Lteller and Ltermid, sets rtype to "btr", fills ctermid from Termid, calls termiddailcode, and hides accountViewer1, tbViewer1 and ReportViewer1 through ReportViewer3. It never hides smdailyrviewer, so a summarized daily view left from an earlier click stays visible. Each time a viewer is added, this hand-written list has to be kept in step, and it has not been kept in step with smdailyrviewer.

Rather than add another Visible = False line, I plan to route the handler through showreport with the caption, "btr", and the filter flags. Probably the teller and interbranch paths already use that helper, so the branch report would share their viewer reset. I still need to check that showreport hides smdailyrviewer, fills ctermid and calls termiddailcode the same way. In the test I extend the teller/interbranch case with DailyReportToolStripMenuItem. Before each report it clicks SummerizedDailyToolStripMenuItem, then asserts that smdailyrviewer is hidden, and checks that the currency, opening and closing parameters and the "Less sales" row match for all three reports.